The fallback that reads stored paths from the "txtBoxPath", "txtBoxPath1", "txtBoxPath2"… settings keys keeps its raw setting in a variable called just `obj`. That name makes the loop harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The fallback runs for a LowRegister store with no directories. It reads "txtBoxPath" through ApplicationEnviroment.ReadAppSettings. Then a for loop keeps going while the value is non-null, fetching "txtBoxPath" + (++i) each pass, so the first missing key ends the scan. Each value is cast to string. Blank or whitespace-only entries are skipped, but they do not stop the loop. The only thing wrong is the name `obj`, which tells a reader nothing about the value inside that loop condition. I'll rename it `storedPath`, matching the descriptive renames being made elsewhere in the project.

This is a pure rename in three places: the initial read, the loop condition and increment, and the cast into `path`. I'll keep the for-loop shape and the gap-stops-scan behaviour as they are, since the existing comments describe both. Nothing outside this block uses the variable. An existing test, if there is one, should still pass: keys txtBoxPath, txtBoxPath1 and txtBoxPath3 yield only the first two, and a whitespace-only value is skipped without ending the scan.